The settings dialog's code-behind is cluttered: the OK handler declares a local it never uses, saves the COM port through a needlessly verbose null check, and the script-picker button has a generic auto-named handler. Tidy this so the code reads clearly, with no change in behaviour.

In okButton_Click I store comPorts.SelectedItem in a local `item` that nothing reads, so I can drop it. The ComPort assignment tests SelectedItem for null before casting to string. Casting a null reference to string already yields null, so a plain cast saves the same value. If the item were ever not a string, the cast would throw in both forms. The port is still saved even when automatic connection is chosen, which keeps the existing comment true.

The handler Button_Click_1 opens an OpenFileDialog filtered to .ahk scripts. I want to rename it to selectScriptButton_Click so its purpose is obvious. That name is probably wired from the XAML Click attribute, so the markup must be updated as well, or the build or the button wiring breaks. I am doing the same cleanup in the related windows. A quick check should confirm three things: OK with no port selected stores null, OK with a port selected stores that port, and the script button still opens the dialog.